Several game classes use meaningless local names. `__path` appears in the path save and load code of Following, Searching and PlayerWandering. Others include `fff`, `ppp`, `vvv`, `foo`, `num` and `list`. These make the logic hard to read and review. Rename them to descriptive names throughout. Behaviour, saved dictionary keys and the saved data format must stay exactly the same, so existing saves still load.

In Following, SaveToDictionary turns each Vec2d of `path` into a row of a float[n,2] array held in a local called `__path`. It stores that array under FOLLOWING_KEY + PATH_KEY. LoadFromDictionary reads it back into the same-named local and casts each value to int to rebuild the Vec2d array. The leading double underscore tells a reader nothing. It also looks like a compiler or reserved identifier, which is misleading. I am renaming it to `savedPath`, which says what the array is: the serialized form of the path. I could have changed the storage itself, for example storing Vec2d directly. But that would alter the saved format and break existing save dictionaries, so this stays a pure local rename.

Nothing observable changes. The dictionary keys, the index write, the TryGetValue guard and the else branch that recomputes the path are all untouched. The corresponding helpers in Searching and PlayerWandering get the same rename so the three stay consistent. The same goes for MassExorcism, AuraRailgun and GarbageGenerator, and probably other files with similar placeholder names. A round-trip test is the right check. Save a path, load it into a fresh instance, and confirm the points and indexInPath match. Also confirm that loading with no path key still leaves the fallback behaviour in place.